The sound toggles in CandyUtils are wrong. Setting IsOpenSoundEffect or IsOpenBackgroundMusic to true or false just flips the mute state, and the getters return the mute flag, not whether sound is on. Assigning a value should set that state, and reading it back should match.

Right now the IsOpenSoundEffect setter ignores `value` and assigns `!SampleSound2D.IsSoundEffectMute`, so every assignment toggles the mute flag. The getter returns IsSoundEffectMute directly, so "open" reads as true exactly when the sound is muted. The background-music property has the same two faults with IsBackgroundMute. The existing test only passes because it checks that two assignments of `true` flip and then restore the flag, which bakes in the bug. The fix is to make the getters return the negated mute flag and the setters store `!value`.

The test should assign `false` twice, so an accidental toggle would show up. It should then assert that SampleSound2D.IsSoundEffectMute is true and IsOpenSoundEffect reads false. The background property probably deserves the same check. Separately, the texture scaling path leaks the unscaled Texture2D, so I destroy it once ScaleTexture returns.